The text description of a card in GameScene lists a "weapon" entry even when the weapon is not visible on screen. This happens after the weapon animator has played its clip that hides the weapon, and it makes the description disagree with what the player actually sees. The weapon should appear in the description only when it is really visible.

The description builder adds a "weapon" part whenever `card.mainCharacterWeaponSpriteRenderer.enabled` is true. The renderer does stay enabled after `card.weaponSpriteAnimator` plays the "ChangeToZero" clip. That clip probably hides the weapon by animating the sprite away or fading its alpha, not by disabling the renderer. So a weapon the player can no longer see still gets reported. I'll add a second condition: skip the weapon entry when the animator's `lastTrigger` is "ChangeToZero", and put a short comment there saying that this clip hides the weapon.

The other option is to read the visual state directly, for example the sprite or its color alpha. But that depends on how the clip works internally, which I'd have to confirm. The last trigger is already recorded and says what was asked for. One edge case is timing: while the clip is still playing, the weapon is reported as hidden a little early. That seems acceptable. I need to check that `lastTrigger` is updated when another trigger fires later, so the weapon comes back in the description when it shows again. The separate "attack" entry is still gated only by `mainCharacterWeaponText.activeInHierarchy`, so I'm leaving it alone. A test should check that the weapon is listed after a normal trigger and is left out after "ChangeToZero".